The host-built map scenes contain only the objects every app variant shares. The VELLENO viewer's map has no controller with its water plane and pylon. TordeLor's map UI has no popup, no piste details page with opening status, and no openings feed. Deep links also have no pages to open. These variants should get their own pieces so their map scenes actually work.

Right now the map scene builder makes the rig, terrain, lights and label panels and then runs Serialized.Fill over the rig, terrain, go and light roots. The map UI builder adds the PopUps object and the FMMapUIController, wires it with Make.Wire, and fills the scene root. Nothing here depends on options.AppType, so variant-only components never get built.

I don't want variant branches scattered through this file. Instead I'll call one helper per scene that returns early for other app types. It needs options, the ui object and the FM controller, because TordeLor's deep links point at fm.menuControllerPistesMenu. The map hook has to run before the roots are filled. The UI hook has to run after Make.Wire, so the pistes menu exists, and before Serialized.Fill(sceneRoot), so the new objects get filled too. Because DeepLinksController is reached through its Instance, it probably lives in the startup scene. That needs a check. A test should build each scene for TordeLor, VELLENOViewer and one common app. It should assert that the extra objects exist only for the matching variant and that the deep-link pages are set.